In the footstep script, a local variable gets an initial value that is never read before it is overwritten. This adds a redundant-assignment warning to the build and IDE output. I want the warning gone with no change in how footstep sounds are chosen or played.

In the footstep code, subGroundIndex is declared and set to 0 before the loop that looks for a second terrain layer. That loop probably updates only secondValue and maxIndex, since the later code reads maxIndex. After the loop, subGroundIndex is always overwritten with tagToIndex[terrainLayerToTag[maxIndex]] before it is compared with groundIndex. The initial 0 is therefore dead, and the compiler or analyzer flags it as an unnecessary assignment. The same kind of cleanup is going into other scripts: unused locals in the dynamic bone attacher and the talk command, and a redundant empty-string initializer in a command description.

I could delete just the "= 0" and keep the early declaration. Declaring the variable at the point where it is actually computed is cleaner, though, and it keeps its scope tight. This only works if nothing inside the loop reads or writes subGroundIndex, and a clean compile is enough to confirm that. Behaviour does not change. When no layer qualifies, maxIndex stays on the top layer and the groundIndex comparison still decides whether an extra sound plays. A check only needs to confirm that the warning is gone and that the footstep sounds on mixed terrain are the same as before.